The machine feature tests miss two things. First, they check only the visible outcome. An exception logged while a feature plays out leaves the test green. Second, reel-locking respins have no test at all: Starburst's expanding wild on a middle reel, and Casino's win that locks its last reel for a respin with the streak message. The free-spin test also never lands a free-spin symbol during the free spins, so the bonus-stars path goes unchecked. The feature tests should cover these plays and fail whenever the engine logs an exception.

Today FreeSpinSymbolsOpenTheFreeSpinsWhichPlayDownAndPayTheirTotal clicks SpinEm, waits for the results, and checks the labels and credits. The spins inside it use whatever the reels give, so a free-spin symbol probably rarely appears inside a free spin, and its flight to the bonus stars' bar is never exercised. The test also ignores Engine.Errors. If an effect's handler throws (say, a missing star on BonusStarsBar or missing particles on RespinStreakMessage), the test still passes. The host side now builds those pieces: the stars, the streak's reel particles, the panel on FreeSpinStatusBar, and Starburst's expanding-wild prefab. The tests need to prove those wirings hold up at runtime.

I'm adding a small static helper. It joins every Engine.Errors line that starts with "Exception" and asserts that the joined text is empty, using the text as the failure message so a failure shows the logged exceptions. The StoreJobs test uses Assert.DoesNotContain instead, but that reports less when it fails. Each feature test calls the helper at the end, inside the using block, so the play's session is still live. For the free spins, I call Fix with SYMBOL_FREESPIN in the first reel, the way the existing tests fix symbols, just before clicking SpinEm. After the first free spin starts I reset SlotsEngine.Instance.debugForceFixed to false, so the later spins play freely and the whole set doesn't keep re-triggering.

The new theory covers both machines. Starburst gets a wild ("wi") on reel 1 and expects reelsLocked[1] and a visible "Grow1" effect. Casino gets four 08s, expects reel 4 locked, and expects RespinStreakMessage to be shown. Both then wait, up to 120 seconds, until Idle, so the respin plays through to the next paid spin. The forced flag is cleared right after the click. If it stayed on, the respin would reuse the fixed symbols and could chain on forever.

One edge case: the lock check must not come too late, because the lock and the message may be gone once the respin finishes. So I poll with Until right after the spin instead of checking after idle. The test should pin three things: the right reel is locked while the shown element exists, the play returns to idle, and no exceptions are logged.